The acceptance tests repeat the same small helpers in several test classes. Each class has its own way to make a unique name, read a code from a grid row, click a row's link and include a record through a register page, and the copies have already drifted apart. The registers tests should use one shared set of these helpers, the same ones the report and people tests use. Every register test should keep covering exactly what it covers today. This matters because a fix to one copy currently leaves the others behind, and new tests keep copying whichever version they find first.

In the registers test class today, `Unico` builds a name from a prefix, a space and eight hex digits. `Codigo` takes the number from the grid cell just before the cell that shows a text. `AbrirLinha` clicks a row's link. `Incluir` signs in, opens the page, presses Incluir, checks that each given field is enabled, saves and asserts "O Registro foi Incluído com sucesso!". The report and people test classes carry their own near-copies of these helpers under other names, such as `Nome`, `Escolher`, `Opcao` and `Rotulo`, and each copy differs a little. I am moving all of them to a single shared module that every test class calls.

For this class, that means deleting the private `Unico`, `Codigo` and `AbrirLinha`. The local `Incluir` shrinks to signing in and handing the rest to the shared include, which does the same steps: open, Incluir, the enabled-field check, Salvar and the success alert. I keep the local wrapper because the tests here expect a fresh, signed-in `Navegador` back from one call, while the shared routine works on a browser the caller has already signed in. That split lets the other classes chain several includes in one session.

The shared `Unico` does not insert a space, since some callers want only the hex digits. So every call here passes the prefix with its trailing space, "Banco ", "Agencia ", "Curso " and so on. The generated names stay in the same "Prefix xxxxxxxx" form as before. That matters because `Excluir` asserts that `<td>name</td>` is gone, and the `Curso` test asserts an exact row that starts with the name plus " alt". If any prefix lost its space, those assertions would still pass but would check a different string from the one before.

Clicking a row is where the behaviour really changes. `AbrirLinha` matched `<td>text</td>` and then lazily ran forward to the first `__doPostBack` it found. Without single-line mode, that search only stays on one line, and nothing stops it from reaching into a later row when the row markup shares a line. The shared `Clicar` first cuts out the `<tr>` that holds the text and only then looks for the postback inside that row. It also fails with the same "is not in the grid" message when nothing matches. That is stricter, and it is the version the people tests already rely on.

One edge case I need to check is the altered name. After an update, the grid shows "name alt", and `Excluir` clicks on that full text. The row pattern requires optional whitespace and then `<` right after the text. So searching for the plain name cannot match the row that shows "name alt", because after the space comes "a", not `<`. That rules out a false match in one direction. `Codigo` keeps its exact `<td>(\d+)</td><td>text</td>` pattern unchanged.

No new test is needed. The existing facts are the check: Banco through Turma, plus the required-field test, should each pass as before. Their include, open, change and delete steps now run through the shared helpers, so a pass shows the shared click finds the right row and the enabled-field check still runs. The report and people classes also need to move to the shared module at the same time, so that no local copies are left behind.